The amount-entry controls in the PIT wizards don't identify their tax form consistently. On the PIT-37 pages, some controls are tagged with a generic "PIT" type and others with "Pit37". The PIT-36 pages use yet another naming style. Anything that depends on knowing which form a control belongs to, such as the help and the calculator, can't rely on that value being the same across a form. We want every amount control on the PIT-36 and PIT-37 wizard pages to report one clear, consistently named document type for the form it sits on.

Each amount editor in this PIT-36 wizard page has its TypDokumentu property set in the designer code to Pity.Base.DocType.PIT36. That covers the income and cost fields, the advance fields for taxpayer and spouse, the health and social insurance deduction fields, and the read-only income and loss fields. The value itself is not wrong for this page. The problem is how the DocType values are spelled across the wizards. The PIT-37 pages use DocType.PIT in one designer file and DocType.Pit37 in another, so two controls on the same form can carry different types. The help and calculator features are probably keyed off TypDokumentu, and with mixed values they cannot be trusted to pick the right form.

I am settling on one naming scheme for the per-form document types: PIT_36_Document and PIT_37_Document. The new names are unambiguous and read the same way for every form. On this page that means every TypDokumentu assignment moves from DocType.PIT36 to DocType.PIT_36_Document. Nothing else on these controls changes. Size, TabIndex, ToolTipText, VisibleHelp, VisibleKalkulator and Wartosc all stay as they are.

I considered keeping the old members as aliases next to the new ones. That would leave the ambiguity that caused the problem, because nothing would stop a new page from picking PIT or Pit37 again. I also considered setting the type once at runtime, in the page constructor, instead of per control in the designer. That would fight the WinForms designer, which serializes the property back into InitializeComponent the next time the form is opened. Updating the serialized value directly keeps the designer and the code in agreement.

There are some edge cases to handle:
- Some controls have VisibleKalkulator set to false and TabStop turned off, such as pit36InneZrodStrataMEdit and pit36InneZrodDochodPEdit. They still carry a type and must be changed too, or a stray PIT36 reference will stop the build once the old member is gone.
- If the DocType numeric values are persisted or compared anywhere, such as saved documents or help topic tables, renaming or reordering members could shift meanings. That still needs a look before I touch the enum itself.
- The designer may reformat or reorder lines when the form is next opened. That is harmless, but I should check that it does not bring back an old name.

The same replacement has to happen in several other places:
- The other PIT-36 page with poz200Edit, poz202Edit and poz204Edit.
- Both PIT-37 designer files, where PIT and Pit37 both become PIT_37_Document.
- The DocType enum in Pity.Base.
- Probably any switch or lookup that branches on the old member names.

While I am in the PIT-37 files, I will drop the using directives they no longer need, such as Pity.KreatorBase.Controls and the WinPit37/WinPit11 Kreator namespaces. That only works if nothing in those files still depends on them, which the compiler will confirm.

A test should pin down the following:
- Every amount control on the PIT-36 pages reports PIT_36_Document.
- Every amount control on the PIT-37 pages reports PIT_37_Document, with no page mixing values.
- Opening help or the calculator from a field resolves to the correct form.
- The solution builds with the old member names removed, which proves no reference to them is left.